The unit setup code uses unclear local names and a magic string. The weapon-swap routine calls the model it is about to replace `model1`, and the self-unit attribute setup stores the level's player data in `_playerInfoObj`. The player unit is tagged with the literal string "Player" instead of the project's shared tag constant. This makes the code harder to read and invites typos in the tag. Behaviour must not change. Tagging, weapon model replacement and stat initialization should work exactly as they do now, but the names should say what each value holds and the tag should come from one shared place.

Right now, when `mIsSelf` is true, the unit registers itself as `BattleContext.Instance.mPlayerUnit` and sets `gameObject.tag = "Player"`. It also makes the collider a non-trigger and puts the object on layer 15. The weapon-swap routine takes the first child of `weaponNode` and destroys it, then instantiates `weaponData.WeaponModel` and gives the new node the old child's name. The attribute setup looks up player data for `UserModel.Instance.mCurLevel`. If that lookup returns null it adds fixed defaults. Otherwise it adds Hp, Attack, AttackSpeed, MoveSpeed, CritRate and CritDamage to the base attributes. None of that logic is wrong. The problem is only readability and a hard-coded tag string.

For the tag I plan to use `Constant.TAG_PLAYER`. Any other code that compares tags should read from the same source, and a typo there would fail silently at runtime. I still need to check that this constant exists and holds exactly "Player". Unity tags must match the tag list, and a mismatch would only show up at runtime. The raw layer number 15 has the same kind of problem. I'll leave it alone for now, because I'd want to confirm what that layer is before naming it.

The renames are plain. `model1` becomes `oldModel`, since it is the model that gets destroyed and whose name the new node keeps. `_playerInfoObj` becomes `playerData`, matching `GetPlayerDataByLevel` and the nearby `weaponData`. I'm keeping the structure the same: the null check, the defaults and the order of destroy then instantiate all stay. Reading `oldModel.name` after calling `Destroy` still works because Unity defers the destruction to the end of the frame. That is what happens today, and I'm not touching it. In the same naming spirit, the skill-level code elsewhere uses `lvlList` for the per-weapon dictionary. It deserves a clearer name such as `skillLevels`.

There is nothing new to test logically. A check should still confirm that the self unit's tag equals "Player" after setup, so tag lookups keep finding it. It should also confirm that a weapon swap leaves exactly one child under `weaponNode` with the original name. Finally, the stats should equal the defaults when no level data exists and the table values when it does. A quick compile and play-mode run should confirm that nothing else referenced the old names.